In the garage, the tutorial's step 13 points at a "点击出战" button on the chuzhan panel instead of staying on the garage view. The car-info panel also gets no tutorial steps of its own. The tutorial should highlight the garage top with a "准备发车" prompt, and car info should reuse the garage's upgrade and switch hints, so a new player follows a continuous guided path.

Right now the setup code builds the garage guides from the cheku, di and chuzhan objects. xinshou_13 is `Guide(chuzhan, "Btn", "点击出战")`, so step 13 jumps to the deploy button on a separate panel. That panel probably isn't up at that point of the garage flow. I'll retarget it to `Guide(cheku, "top", "准备发车")`. This keeps the highlight on the garage bar, like steps 12 and 14 already do.

carInfo has guide slots xinshou11 and xinshou12 that nothing fills, so those steps probably show nothing today. I'll reuse the existing Guide objects rather than build new ones. xinshou11 takes garage.xinshou_10[3] and [4], which are the UpLv "点击升级" and UpLv/Cost hints. xinshou12 shares garage.xinshou_12. I still need to check that xinshou_10 really has at least five entries in that order. A test should drive the tutorial through the garage and check that step 13 targets the top bar and that car info shows the upgrade hints.